The music crossfade in Audio always fades between silence and a hard-coded 0.5 volume, and that limit cannot be adjusted anywhere. Make the peak music volume a single project-wide setting, so it can be tuned in one place rather than inside the fade code.

In the crossfade method, when aMU is already playing, a LeanTween value fades from 0.5 down to 0 over the given time. On completion it calls PlayMU(id) and fades back up from 0 to 0.5. When nothing is playing, it calls PlayMU straight away and only fades in from 0 to 0.5. Every tween calls updateFade, so 0.5 is in effect the music's maximum volume, and it is written out three times. The project is already moving tuning numbers into GlobalSetting.Config, such as TitleSec, BG2FadeIn and AhAppVersion, so I am reading the ceiling from GlobalSetting.Config.AudioMaxVelume instead. I am keeping that spelling so the name matches the config field.

All three literals must change together. Otherwise the fade-out would start at a different level than the fade-in ends, and the volume would jump. The durations and the linear ease stay as they are. Config needs to hold 0.5 for this field so behaviour does not change, and that still needs a check. Any other place that sets aMU's volume should probably be checked too. A test should confirm that both branches fade in to the configured value and that the fade-out starts from that value.